Three resource and notification leaks in the LLBLGen Pro VS editor integration need fixing. Reloading a project file that is already open never tells the running document table the document changed. Each burst of file-change events leaves the previous trigger timer undisposed. The package's running document table subscription is never ended when the package closes, so the table keeps calling into it.

In the load path, the existing code sets _fileName, calls SetFileChangeNotification and calls NotifyDocChanged only when the new path differs case-insensitively from the current one, or when no name is set yet. A reload of the same file keeps the file-watch subscription, which is fine. But it also skips NotifyDocChanged, so the running document table never hears about the reload. I'll keep the path comparison guarding only the file-watch refresh and call NotifyDocChanged after the block, so it runs on every successful load. A test should pin down that reloading the same path, even with different casing, still produces a doc-changed notification but no second file-change subscription.

In the file-change handler, each new burst creates a fresh System.Windows.Forms.Timer and overwrites _fileChangeTrigger without releasing the old one. That leaks a timer per burst. I'll dispose the existing timer before replacing it. This assumes the field is always non-null here, which is probably true since a timer is created at construction; that still needs a check. In the package, the cookie from AdviseRunningDocTableEvents is never unadvised. A Dispose override should unadvise it on the UI thread, with a null-check on the service.